The counter service that hands out serial numbers can give the same number to two callers. The existence check and the current-value read both run under READ UNCOMMITTED, so they can see values from transactions that later roll back. Between reading the value and writing it back, nothing stops a second caller from reading the same value. On top of that, a new number is returned even when it was never stored. Each call should return a number nobody else gets, or return "" if the number could not be stored. Duplicate serials corrupt document numbering.

Today Get_New_CounterValue makes sure the counter row exists, then reads CounterValue through Get_CounterValue, adds one and calls Update_CounterValue. It ignores the bool that Update_CounterValue returns. The COUNT(*) check and the read both begin with SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED. As a result, the read can return an uncommitted value from another transaction that later rolls back. It also takes no lock, so two callers on different transactions can read the same value, and both can get the same "next" number. The existing comments already admit this.

I'll drop the isolation override from both statements so they run at the transaction's own level. I'll add WITH (UPDLOCK) to the read of CounterValue. An update lock is kept until the caller's transaction ends, so a second caller blocks at the read and then sees the value the first caller stored. I'm choosing a lock on the read over folding the read and update into one UPDATE ... OUTPUT statement because it keeps Get_CounterValue and Update_CounterValue as they are. This only works if the commands run inside _transaction, which they are already given. If a caller has no open transaction, the lock ends with the statement, so that path probably still needs a look.

I'll also check Update_CounterValue's result and set the result to "" when it fails, and update the summary to say "" also means the value was not stored. The ERP-side counter class needs the same edits. Tests should pin down three things: two concurrent transactions calling Get_New_CounterValue get distinct consecutive values; a rolled-back increment is not seen by the next caller; and a failed update yields "".